The request-status span in the tendering contract notice view fails when the model has no contract notice yet, because building the element reads the notice value unconditionally. It should render even without a contract notice, falling back to the bare state resource prefix, so the screen still opens.

The span with id ending in spnRequestStatus gets its resource key by concatenating "CommonLibrary.Common.ContractNoticeState." with Model.ContractNotice.Value.ContractNoticeState, and that happens right in the constructor call. The Text assignment further down already checks HasValue before reading Value, but the key does not. So when ContractNotice has no value, building the element throws before any of the guarded code runs. That is the mismatch I want to remove.

I'll guard the key the same way the Text assignment does. I'll use a conditional that yields null when HasValue is false, so the string concatenation produces just the prefix and no exception. I'm not moving the construction behind an if, because the element still has to exist with its Id and Controller set. I'll rewrite the explanatory comment to match. A test should build this element with an empty ContractNotice and check that it does not throw and that the key is the bare prefix. It should also check that a populated notice still yields the prefix plus the state.